The search-filter setting in this view saves bare numbers (1, 2, 3) for "Inicia com", "Contem" and "Exatamente". Nothing ties those values to the search-mode enumeration the rest of the app reads. The saved value should be expressed in terms of that enumeration so the two cannot silently drift apart.

Right now the switch over the selected option opens a FiltroPesquisaRep and calls InsertOrUpdate with a literal. It uses 1 for "Inicia com", 2 for "Contem" and 3 for "Exatamente". Elsewhere there is a Services.TipoPesquisa enum with Comeca, Contem and Exatamente members, and code that reads this setting probably interprets it through that enum. The literals only work if the enum's underlying values happen to be 1, 2 and 3. If someone reorders the enum or adds a member, the saved filter points at the wrong mode, and the compiler gives no warning.

I'm keeping the int-based InsertOrUpdate signature and casting the enum members at the call sites. Changing the repository to take the enum would spread into other files for little gain here. Before settling on this, I still need to confirm the enum values really are 1, 2 and 3. If they aren't, the cast changes what gets stored, and existing saved rows would be read differently. A test should select each option and check that the persisted value round-trips to the matching TipoPesquisa member.